A save with an empty party slot makes the main monster screen throw when the player taps the shown monster. Pressing back also throws when the element chart or character evolve dialog is not set up, even though those charts are optional. Both should do nothing harmful, and back should still close the top dialog or ask to quit.

OnMonClick indexes activeMons with activeMonPanel.currentIndex and calls CanEvolve on the result right away. A save whose ActiveMonsters list starts with an empty entry leaves that slot null, so a tap on it throws. I am not changing the save or filling the slot, because the empty slot has to survive and the test checks that ActiveMonsters is still ",m2,m3" afterwards. The fix is an early return when the current entry is null. A tap on an empty slot then does nothing, which matches the doc comment's idea that a click can be a no-op.

The back handler reads gameObject.activeSelf through a chain of dialog references. elementChartDialog and characterEvolveDialog are optional, so I add null checks for those two only. The others stay as they are, which keeps the order of the chain. One test clears both fields and checks that back still closes dialogs and then asks to quit. Another loads the empty-slot save and checks that no exception happens.